When a Dirana export is parsed, the returned collection of files can only be read by index. Callers cannot tell how many files were added or loop over them, so consumers and tests cannot walk the parsed results. They should be able to get the count and iterate the files in the order they were added.

DiranaFileCollection wraps a private List<DiranaFile> and exposes only an indexer that reads and writes through to it. Its own summary admits that no count or enumerator exists. Without knowing the length, code that uses the indexer cannot stop safely, and nothing can use foreach. I'll add a read-only Count that returns the list's count. I'll also add a public GetEnumerator returning IEnumerator<DiranaFile> straight from the list. C# allows foreach over any type with a suitable public GetEnumerator, so I don't need to implement IEnumerable<T> or hand out the list itself. The collection stays as narrow as it is now.

Iteration order is the order the files were added, and that should be documented. I'll remove the outdated summary. Because the list's own enumerator is used, changing the collection during a foreach will throw, which is the usual behaviour. A test should parse a generated export and check that Count is 1. It should then foreach over the files and their sweeps, checking the parsed values.